The code that sets up the shadow puzzle carries many `as` casts that do nothing. They follow generic calls that already return the right type: `GetComponent<T>()`, `GetComponentsInChildren<T>()`, `FindObjectsOfType<T>()` and `Instantiate` on a typed object. The same pattern appears in the Soma construction scripts and the event-manager scripts.

These casts add noise. They also suggest a conversion that might fail, which is misleading, and IDEs and analyzers flag them. I want them cleaned up so each call reads as plain typed code. Runtime behaviour must not change at all.

Throughout the puzzle logic, almost every lookup or clone is written as a generic Unity call followed by a cast to the same type. Examples are `GetComponent<kCameraOrbit>() as kCameraOrbit`, `FindObjectsOfType<ShadowPuzzleLogic>() as ShadowPuzzleLogic[]` and `Instantiate(surfaceCollider.gameObject) as GameObject`. The generic versions already return `T` or `T[]`, and `Instantiate` on a `GameObject` argument infers `T` as `GameObject`. So the `as` either converts a value to the type it already has, or to a base type it already satisfies. It never changes the result. An `as` to the same static type yields the same reference, or null when the input is null, so no branch depends on it.

The cast most likely dates from older usage of the non-generic APIs that returned `Object` or `Component`, and it was kept when the calls became generic. I am removing the cast and leaving the call as it is. The alternative would be to go back to the non-generic forms, such as `GetComponent(typeof(...))`, where a cast is actually needed. That would be a step backwards. I also want to avoid touching the receiving declarations. `gamePoolpuzzleElements` is declared as `Component[]` and receives a `PuzzleElement[]`. That works through array covariance with or without the cast, so I am leaving the declaration alone. The later `foreach (PuzzleElement ...)` over it keeps working as before. `gridPuzzleElements` is assigned a `Transform[]`, and I expect its declaration to accept that, but I will check it compiles cleanly.

A few edge cases need a check. First, the `Instantiate` calls depend on the generic `Instantiate<T>` overload being available in the project's Unity version. Without it the result is `Object` and assigning it to `GameObject` fails to compile. Second, `GetComponent<kCameraOrbit>()` can still return null if the camera lacks the component. The cast never protected against that, and the existing comment already states the requirement, so nothing changes there. The same holds for `GetComponent<Rigidbody>()`, which is still guarded by `if(compRigidbody)`.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. In `SomaConstructData` the fix is `GetComponentsInChildren<SomaShapeData>()`. In `SomaConstructionManager` it is `Instantiate(pathCurve)` and `Instantiate(testCube)`. In `TemplateEventManager` it is `GetComponent<CameraLinkManager>()`. `SceneStateEventGUI` is the one that needs more care, because `eventGui.menu[i] as EventGUIMenuData` is not a generic call. Dropping that cast is only correct if the `menu` array is already typed as `EventGUIMenuData`, or as something the constructor accepts. The comment above it talks about the cast giving null, so I need to check the declaration of `menu` and the `EventGUIStateMenuData` constructor before removing it. If the element type is broader, the cast is doing real work and should stay.

I am not renaming anything, adding null checks, or reworking the surrounding logic. The layout bookkeeping with `seenLayouts`, the collider cloning loops and the rigidbody setup all stay exactly as they are. The aim is a cleanup that a reviewer can confirm line by line as behaviour-preserving.

For verification, the main check is that the project compiles with no new warnings or errors, especially on the `Instantiate` and `gridPuzzleElements` assignments. A play-mode check should then confirm the following:
- Starting a puzzle still caches the camera orbit limits.
- It still finds all `ShadowPuzzleLogic` instances.
- It still clones a layout into `gamePool<index>`.
- It still creates one `surfaceCollider` clone per upper surface, named with the `_index` suffix.
- Pieces without a `Rigidbody` are still skipped.

On the Soma side, a construction should still produce its per-shape curve and test-cube clones as before.